When an SMS send request lists several phone numbers, only the first recipient gets the message and the others are silently dropped. Every number in the request's phone list should receive the same content, so multi-recipient sends actually reach everyone.

Right now the send path builds a VfQuickStartSMSRequestSend and fills one SmsMessage with smsRequest.Content and smsRequest.Phones.Phone[0]. Any further entries in the phone list are ignored. That happens because the request type holds a single QsSmsMessage, so there is nowhere to put more than one recipient. I could loop and make one request per phone, but that means one call per recipient. A better fix is to let QuickStartSMSRequestSend.SmsMessage hold a List of QsSmsMessage marked [XmlElement]. The messages then serialize as repeated SmsMessage elements rather than being wrapped in a container, which probably keeps the wire format the same for a single recipient.

In this file I loop over smsRequest.Phones.Phone and build one QsSmsMessage per phone, each with the shared content, then assign the list. An empty phone list used to throw on Phone[0]. Now it yields an empty list, and I still need to check how the service handles that. A test should serialize a request with two or more phones and assert that there is one SmsMessage element per phone, each with the right content and number. It should also check that a single phone produces the same XML as before.